In the string-to-expression code, several local variables have vague, misspelled or misleading names, such as methodExists holding a MethodInfo, properyInfoTemp, nameToUSe, list and list2, and selectCount in Skip. This makes the query-building logic hard to read. They should get clear, accurate names, with no change in behaviour.

In the object-methods code, after stripping the member name at the first '{', I look up a parameterless method on lastExpression.Type and keep the result in methodExists. The name reads like a bool, but it holds a MethodInfo that I pass straight to Expression.Call. Calling it ownMethod shows that this is the method on the object's own type. It also separates it from the Queryable fallback that follows, which already sits in methodLinq. Nothing else moves. The null check, the early return and the Queryable lookup stay the same.

This is part of a wider naming cleanup in the collection-method classes. That includes pathAndAlias for the " as " split, dynamicProperties and expressions in place of list and list2, skipCount in Skip, and fixing the nameToUSe typo. Every rename is local, so what the code builds does not change. The existing tests should still pass as they are. A quick check that a call like Count on a queryable, and a method on the object's own type, still produce the same expressions would be enough.